The loop that walks a layout panel's children to collect decoder docks uses the meaningless locals `control`, `control2` and `control3`. It is hard to tell which cast each one holds. Give them names that say what they are so the traversal reads clearly, with no change in behaviour.

Inside the loop over `panel.Children`, each child is cast with `as` three times: to `LayoutPanelControl`, `LayoutAnchorablePaneControl` and `LayoutDocumentPaneControl`. The first non-null result picks which `FindAllDecoderDocks` overload it recurses into with `lcList`. The logic is sound, but the numbered names force the reader to look back at the cast to know which branch handles which kind of child. That matters most here, because the three branches differ only by that variable.

I rename the three locals after their types: `panelControl`, `anchorablePaneControl` and `documentPaneControl`. I use them consistently in the null checks and the recursive calls. I am not restructuring to pattern matching or a type switch, because that would change more than naming and could raise language-version questions. The casts, the branch order, and the children that match none of the types and are skipped all stay exactly as they are. Nothing outside this method refers to these locals, so no other code changes. Any existing test should pass unchanged.